In the Spurplan editor's relay block group panel, switching from one element to another can leave stale state behind. The Rückblock and route group lists and the Rb/Vb source radio buttons keep showing the previous element's entries when the new element is not an Endfeld and does not show an Erlaubnisfeld. Each element should display only its own data.

Right now, listBoxRueckblock and listBoxFahrstrassengruppe are only cleared inside the branch taken when m_objRef.Type is RelaisblockEndfeld or ShowErlaubnisfeld is set. For any other element the branch is skipped, so both lists keep the items of the element shown before. The four source radio buttons (Rb and Vb, each with a Gleisfreimeldung and a COMSchnittstelle option) are never reset in this code. So an element that checks none of them inherits the selection of the previous one, which is misleading and could probably be written back on save.

The fix is to do both resets unconditionally before the branch. The clearing moves out of the branch instead of being duplicated in an else. The branch still adds its "[nicht vorhanden]" entry and recomputes m_nVhRueckblockIndex and m_nVhFahrstrIndex after a fresh clear. I should still check what happens to those index fields when the branch is skipped. A test should show an Endfeld with a source set, then a plain element, and confirm that both lists are empty and no radio button is checked.